The checked-list-box control's ItemCheck handler and its description-building code carry needless noise. New check states are compared by casting the enum to int and testing against 0. Booleans are built with "condition ? true : false". ToString() is called on a value that is already a string. The project-wide cleanup also touches unused exception variables and odd char conversions in other files. This code should read clearly and compile with fewer warnings. Behaviour must not change: the "all" item at index 0, the rule that the last checked item stays checked, and the description text.

In the ItemCheck handler, guarded by fMarcando, there are two branches that detect an item being cleared, and both test "(int)e.NewValue == 0". CheckState.Unchecked has the value 0, so comparing e.NewValue directly with CheckState.Unchecked means the same thing and shows the intent without casting. The first branch covers the leading item whose ItemLista.Codigo is 0, when it is already checked: the handler forces it to stay checked and then refreshes the description. The second branch covers clearing a later item, and in that case it also clears item 0. I keep both conditions logically identical. Only the way each comparison is written changes.

There are three spots that pass "e.NewValue == CheckState.Checked ? true : false", either to SetItemChecked or into an if. The ternary adds nothing because the comparison already yields a bool, so I drop it. A point I want to be careful about is Indeterminate: the comparison and the old ternary both give false for it, so any mapping to false stays exactly as before. In the routine that builds the description, ItemLista.Nome goes through ToString() before being concatenated. That call is redundant only if Nome is a string, and I still need to confirm that it is. I am also assuming Nome is never null, because today that would throw, while plain concatenation would just insert an empty string. If null is possible, that is the one way behaviour could shift. I keep Codigo.ToString() as it is, since the result is the same either way.

I am deliberately not restructuring the fMarcando reentrancy flag or the repeated "fListBox.Items[0] as ItemLista" casts. Pulling them into locals would be tidier, but it widens the scope of the change. The point here is mechanical cleanup alongside the sibling export files, which are dropping unused catch variables and the nested Convert.ToChar in the column-letter helpers.

For tests, I want to pin down three behaviours. Clicking a checked "all" item leaves it checked. Unchecking a normal item clears item 0 unless it was the only item checked. Checking every normal item marks "all". The description string should keep its "Nome - Codigo" format.